Several UI scripts use local variable and parameter names that are misspelled, cryptic or misleading. In ReorderableList.Add, the spawned object is called newElenent, which nearly collides with the component variable newElement. These names should become clear and descriptive, with behaviour left untouched, so the code is easier to read and maintain.

In ReorderableList.Add, the instantiated prefab is held in newElenent, and the ReorderableListElement component taken from it is held in newElement. The two names differ by one letter, and that is an easy trap. Someone could destroy or rename the wrong thing without noticing, because both compile. I'm renaming the GameObject to elementObject. That makes it plain which variable is the raw object, the one that gets parented, named and destroyed on the error path, and which is the component. I'm keeping newElement for the component because it is the more central name and is used further down.

This is purely a rename of locals. SetParent with worldPositionStays true, the name format and the Destroy call stay exactly as they are. The same cleanup goes through sibling panels, replacing names like o, t, b, hmmm, reverse and logBookDataLine. No test should change. Compiling and a quick check that list elements still spawn and reject prefabs that lack the component are enough.